The print layouts for the room values under LANLENOR 380/4 no longer reliably find their localized texts. The bare name `Sprache` in the printing code can now resolve to something other than the GL language tables, or become ambiguous, after other parts of the project changed. Every heading, title and legend on these printouts must still come from the GL language texts (`Benutzeroberfläche`, `LANLENOR3804`) in the project's language. This keeps the printed reports building and showing the same wording as before. Layout, text keys and column positions stay exactly as they are.

This print class draws the room page of the LANLENOR 380/4 project values. It draws a framed title area, and the title text comes from the key "DruckProjektwertRaum". Below that is a row of column headings: room number, floor number, description, use, area, count, ventilation system, supply and exhaust air, heat generator with its output and useful energy, and cold generator with its output and useful energy. Each heading is centered with `TextMitteHochgestellt` at a multiple of `mZeichenBreiteVonM`. At the end it prints a legend from "DruckeLANLENOR3804RaumLegende1". Every one of these strings is fetched through an unqualified `Sprache.Benutzeroberfläche.Text(key, mProjekt.sprache)`, and that lookup relies on name resolution landing on the GL language type.

That reliance is the problem. The project is gaining new types and namespaces, including a new results register under `RENDAZO.Register.Resultate`. Sibling print files are picking up an alias to force `Einheiten` to mean `RENDAZO.Register.Einheiten`, which suggests `GL` and the register code now share some names. Probably `Sprache` also has, or may soon have, a second candidate nearer to `RENDAZO.Drucken` in the lookup order, or one that collides with the `GL` import. When that happens, the bare `Sprache` either stops compiling or binds to the wrong thing.

I could add an alias at the top of the file, as the sibling files do for `Einheiten`. I prefer writing `GL.Sprache` at each call site. The reason is lookup order: a member of an enclosing namespace such as `RENDAZO` is found before anything the compilation-unit usings bring in, aliases included. So an alias might not win against a `RENDAZO.Sprache`. The full qualification leaves no room for doubt. It also matches what the sibling print files are doing with the same calls, `GL.Sprache.Benutzeroberfläche` and `GL.Sprache.LANLENOR3804`, so the whole printing folder reads the same way.

The edit has to be purely about naming. The text keys stay identical, and so does the language argument `mProjekt.sprache`. The x positions of the headings must not move. The comment in this file says they sit on the character-width grid, mostly six characters apart, and must line up with the same columns in `DruckeWerte`. The rectangle at 117 character widths and the legend height from `mZeilenhöheM` and the `mBis`/`mVon` range also stay untouched. I will replace only the `Sprache` prefix and leave the odd indentation of the heading block alone, so the result stays easy to review.

Other places need the same treatment. Every print class in this folder that uses a bare `Sprache` must be switched. Some may also need the `Einheiten` alias if they use unit names. I still need to search the rest of the project for unqualified `Sprache.` uses outside the printing code, because the same shadowing could hit forms and registers too. I also need to confirm what the conflicting `Sprache` actually is, so I know whether other folders are affected.

To check this, the first test is that the project compiles with no ambiguity errors around `Sprache`. Beyond that, a print of the room values page for a sample project should show the same title, the same headings in the same columns, and the same legend as before. I should run it in more than one project language, to confirm that `mProjekt.sprache` still selects the right translation through `GL.Sprache.Benutzeroberfläche`.